The chapter marker editor's forward and backward navigation handlers, ForwardClick and AfterwardClick, keep the index of the current chapter in a local variable named `num`. The name says nothing about what the variable holds, so readers have to trace the loop to see that it is a position in `_model.ChapterList`. This makes the index arithmetic and the comments about SelectIndex ordering harder to check. Give the variable a name that says what it is, in the same way as the other unclear locals being cleaned up across the movie editor components. Navigation behaviour must stay exactly the same.

Both handlers search `_model.ChapterList` for the first entry at or after SelectIndex whose ChapterName equals `_ChapterName`, and leave the loop variable at that position. If nothing matches, the variable ends at Count. ForwardClick then moves to the previous entry when the variable is greater than 0 and less than Count. AfterwardClick moves to the next entry when it is less than Count - 1, which also covers an empty list and the last chapter. The variable is called `num`, and that name hides the fact that everything after the loop depends on it being a list index.

I am renaming `num` to `chapterIndex` in both methods. It is a chapter's position in ChapterList, and the comments already talk about the index relative to SelectIndex, so the new name matches how the code is explained. I considered pulling the shared search loop into a helper, but that changes structure and carries more risk than this cleanup needs. I am also leaving alone the odd pattern of declaring the variable outside the for statement. The loop deliberately uses the variable's value after the loop ends, so it has to stay declared in the method scope.

The comment in ForwardClick mentions the variable by name when it explains the no-match case, so I am updating it to read "chapterIndex ends at Count". Otherwise it would refer to a name that no longer exists. The order of assignments stays as it is: SelectIndex first, then ChapterName, Description and StartTime. The existing comment explains why that order matters, since the setters write into ChapterList[SelectIndex]. The comparisons and the ±1 offsets must stay character for character the same apart from the name. A slip such as `>=` in place of `>` would break the first-chapter and last-chapter edge cases.

This is a pure rename, so a test only needs to pin down that behaviour is unchanged. Forward on the first chapter does nothing. Backward on the last chapter and on an empty list does nothing. With duplicate names, the match at or after SelectIndex is the one used. When a move does happen, the chapter being left keeps its name and description.